The messages page still checks for the old `Rol.SubeYoneticileri` role when it fills the group combo and when it loads classes by level. School managers now hold the consolidated school-manager role. Both of those paths need to recognise that role again so these users get their group list and class list back.

In `fillGrup`, the group combo is cleared and refilled only when the user is in `Rol.SubeYoneticileri` and a school is chosen in `cmbOkullar` (value other than "0"). Further down, an else-if branch calls `GetSinifBySeviye(DersYiliID)` for that same role. Across the project the old role names are being folded into a smaller set. Other pages are already moving `Okul_Yonetim`, `OkulAdmin` and `okulmuduru` to `Rol.Okul_Yoneticisi`. So a branch manager probably no longer matches `SubeYoneticileri`, and both branches silently skip.

I'll swap the role in both places to `Rol.Okul_Yoneticisi` and keep a "was" comment, the same pattern the other files use. The `cmbOkullar` "0" guard and the order of the else-if chain stay as they are. I'd rather not add the old role as a fallback, because the rest of the migration drops old names outright. I still need to check whether other branches on this page or in its helpers reference `SubeYoneticileri`. A test should pin down that an `Okul_Yoneticisi` user with a school selected gets the group list and the class-by-level data.